Queuing a sequence onto a sprite animation that is currently playing in reverse flips the running sequence to forward playback. The sequences already queued ahead should keep their direction until they finish, and the queued one should start forward.

Right now the enqueue path sets m_reversed = false unconditionally, before it checks whether m_sequenceQueue is empty. When the queue already holds a reversed sequence that is still playing, adding another sequence immediately changes the direction of the current one. The new sequence only needs forward direction when it actually starts. I'll move the reset inside the empty-queue branch, where the sequence starts right away. In the update path, when the current sequence finishes and the next one is peeked from the queue, I'll also clear m_reversed before setting m_frameIndex to its start. Otherwise a queued sequence would inherit the reversed flag from its predecessor.

There is an edge case. If other code relies on enqueue clearing the flag (for example, a reverse-play call made after queuing), it probably needs a look. Tests should check three things. A reversed sequence keeps stepping backward after another is queued behind it. The queued sequence then plays forward from its start frame. Queuing onto an empty queue still starts forward.